Calendar sync reaches Google Calendar through two kinds of fetch call: a bare one for full fetches and a dated one for incremental fetches. Full and incremental syncs should go through the same dated form, so the two paths cannot drift apart.

Today, when dtLastCalSettingsUpdatedDate is DateTime.MinValue, the first branch calls objGCalInteraction.FetchApplicationEvents() with no arguments. Later, the sync calls FetchGoogleEvents() bare when that date is MinValue or older than DateTime.Now.AddDays(-15), and otherwise calls FetchGoogleEvents(dtLastCalSettingsUpdatedDate, DateTime.MinValue). The dated call already uses MinValue as "no bound" for its second argument. I'll make the full fetches pass DateTime.MinValue for both arguments, so "start from MinValue" means "fetch everything".

I could keep the bare overloads as thin wrappers. But then each interaction method keeps two entry points, and their behaviour can quietly diverge. So the callers should use one signature. I still need to check three things in the interaction class: that it treats a MinValue start as a full fetch, that FetchApplicationEvents accepts the two DateTime arguments, and whether any other callers use the bare forms.

A test should pin down these cases:
- a first sync (MinValue) and a sync whose last date is more than 15 days old both do a full fetch;
- a recent date fetches only the changes since that date;
- because the comparison is a strict less-than, a date exactly at the cutoff stays incremental.